The logic that picks which screen to open for a custom namespace exists twice: once in Module for StartActivity, and again inside the activity's for-result launcher. The two copies can drift apart. The rule, including the "custom type does not exist" error for Execute, should live in one place so both launch paths always agree.

Right now StartCustomActionActivityForResult<T> repeats the lookup that Module.StartCustomActionActivity<T> already does. It scans the executing assembly for the first non-abstract subclass of T in customNamespace. It throws the xCustom_type_0_does_not_exist error only when T is Execute, and otherwise falls back to typeof(T). The only real difference between the two is StartActivity versus StartActivityForResult with request code 0. I could give Module its own for-result variant, but that would copy the Intent building as well. Instead I'll split out a static CustomActionType<T>(cstNamespace) in Module that only resolves the type and returns type ?? typeof(T). StartCustomActionActivity and the for-result method then each build their own Intent with the "Id" extra.

Edge cases to keep: an empty or absent namespace resolves to T, a missing non-Execute subclass falls back to T, and a missing Execute subclass still throws. A test should pin down each of these against CustomActionType directly. Other callers of the Module method probably need no change, since its signature stays the same.